The "skip" button shown during the game's start sequence stays on the HUD for the whole game. It should appear only while the game is in its start state and disappear once play begins, so players don't see or press a meaningless skip. Separately, more orbs can be on screen at once than the pool allows, so the orb pool needs to be larger.

Right now the "startgame_skip" button is created straight under hud.transform, so nothing ties it to game state and it stays visible after the intro. The other state-dependent UI here — objectivesPanel, prompt, pausePanel, perksPanel — are registered in gsm.stateChangeListeners, and that is how visibility per state already works. Rather than writing custom show/hide logic for one button, I'll create a "SkipPanel" object under the HUD and build it with the existing Panel helper for GameStates.startgame. Then I'll reparent the button to that object and add skipPanel to the listener array. The array also has to change, or the panel never receives state changes. Its visibility then probably follows the same rules as the other panels; I should check how Panel handles the start state at launch, so the button isn't hidden when the game first enters startgame.

A test should check that the skip button is visible in startgame and hidden in other states, and that it still triggers the skip on craft.transform. While I'm in this setup code, I'm also raising the orb pool's howManyInstances from 40 to 60 so it doesn't run dry when many orbs are spawned. Its rates and magnet settings stay as they are.